The helper that digs out the innermost exception message is spelled "GetInnerExeption" across several plugins: a private method in a couple of classes and a public static one on Helpers. The typo makes the method hard to find by search and looks careless in a public API. It should be spelled correctly everywhere, and error handling and logging should behave exactly as before.

In this class, GetInnerExeption recurses through InnerException and returns the deepest message. The catch blocks hand that message back as the string in a BadRequest KeyValuePair. The same misspelled helper appears as a private method in another class and as a public static on Helpers, and Helpers is called from handlers and other classes that log the message with PluginContext.Log.Error. I want to rename the method to GetInnerException without changing behaviour. That rules out moving to a shared helper or fixing the known problem that every failure comes back as BadRequest. The comments already describe that issue, but changing it here would mix a behaviour change into a rename.

Here I rename the private method, its recursive call, and the three catch sites. In the other files I rename the Helpers definition and every caller, and the separate private copy. The public static one is the risky part: any code outside these files that calls Helpers.GetInnerExeption will stop compiling, so I still need to search the whole solution for the old name. Tests don't need to assert anything new. A build plus an existing check that a nested exception yields the innermost message is probably enough to confirm the rename is complete.